When the system destroys and recreates the followers screen, for example on rotation or after the process is killed in the background, it forgets whether it was showing a user's followers or a song's followers, and which song. It falls back to the default mode. The screen should come back with the same mode and song it had before.

Today the three-argument constructor of FollowersFragment stores _mode and _songId only in fields. Its own comment says they are not saved in any bundle, so an instance built by the parameterless or JNI constructor keeps the default mode. When Android recreates the fragment, it goes through one of those paths. The userId is probably restored by the base class, but mode and song id are lost, and the fragment quietly shows the wrong list. I could pass these through the arguments bundle instead, but the base constructor takes userId and I'd rather not change how the base builds its arguments. So I'll handle it in this fragment alone: write both values in OnSaveInstanceState, and read them back in OnCreate before calling base.OnCreate. That way anything the base sets up in OnCreate already sees the right mode.

I check for the mode key before reading, so a fresh fragment, or a bundle without the key, keeps its constructor values. _songId may be null in user mode. PutString and GetString should handle that, but it needs a quick check. I also need to update the constructor comment.

A test should save the state, recreate the fragment through the JNI constructor, and check that mode and song id come back. It should also cover the null song id case.